The camera FOV script is harder to read than it should be. Its awake check compares a bool to false, it keeps a one-use temporary just to convert the field of view to degrees, and the loading code sets the interface menu to a bare cast of -1 with a comment that refers to "-1". I want it tidied to read clearly, with identical behaviour, matching the same cleanup in the related briefing camera code.

Right now Awake runs the FOV block when noFOV == false. It takes K as the shorter screen side over the longer one, computes a temporary v as 2·atan(1.265·K) in radians, and then assigns v times Rad2Deg to camera.fieldOfView. Later the loading path sets IF_Interface.menuID = (IF_MENU_ID)(-1). For locations above 2 it then overwrites that with MINION, and the comment there talks about "the -1 set above". None of this is wrong. It is just noisy, and the magic cast hides what "no menu" means.

I'll write the condition as !noFOV and fold the radians-to-degrees conversion into the single fieldOfView assignment. I'll use the enum's named no-menu member, probably IF_MENU_ID.NO, instead of the cast, and reword the comment so it names that member. One thing I still need to check is that NO really has the value -1, because otherwise anything reading menuID would behave differently. BriefingCamera gets the same treatment, so both files stay consistent. A check should confirm that the FOV is unchanged: 768x1024 should still come out near 87 degrees, and portrait and landscape should match. It should also confirm that after Load the menuID is NO for locations up to 2 and MINION otherwise.